The Bluetooth spectrum code that finds the lowest and highest whole 1 MHz TX channels in the trace, and the routine that turns the TX frequency into a channel number, use locals named temp0 through temp3 and temp. The comments already explain what each value means: the start and stop remainders modulo 1 MHz, and the target remainders of the first and last channel buckets. The names do not carry that meaning, so readers have to keep matching numbers to comments. Rename these locals so the arithmetic can be read directly. Behaviour must stay exactly the same.

The code that limits channels takes the trace start frequency modulo 1 MHz into temp0. It sets temp1 to 550e3, the remainder at which a channel's first 100 kHz bucket sits on the 2.402 GHz grid. If temp0 is greater than temp1, it bumps temp1 by 1e6. It then counts the buckets to skip as (temp1 - temp0) / 0.1e6 into lowStart. On the stop side, temp2 holds the stop frequency's remainder and temp3 is 450e3. If temp2 is less than temp3, temp2 gets 1e6 added. highStart is then counted back from input.Length. Further down, the channel-number routine divides the offset from 2.402 GHz by 1e6 into temp, floors it, and rounds up when the fraction is at least 0.5.

Nothing here is wrong in behaviour. The trouble is that the numbered temps force the reader to trace each one back to its comment. The two sides are not symmetric, either. On the start side the target remainder is adjusted, while on the stop side the measured remainder is. With generic names that asymmetry is easy to misread as a bug. I'll name them for what they hold: startRemainder, firstBucketRemainder, stopRemainder, lastBucketRemainder, and exactChannel for the unrounded channel value. That keeps the asymmetry readable. firstBucketRemainder moving up by 1 MHz is the target moving, which the existing comment already says, and stopRemainder gaining 1 MHz is the measurement being wrapped.

I could also pull 550e3, 450e3 and 0.1e6 out into named constants, or fold the rounding into Math.Round. I won't do either now. Math.Round defaults to banker's rounding, so 38.5 would go to 38 instead of the 39 the comment promises. That would be a behaviour change dressed up as cleanup. Constants would widen the change past the locals that are actually unclear. A strict rename keeps every comparison, every bound and each integer truncation exactly as it is.

The inline comments that mention temp0 and temp2, about the remainder being very close to 1e6 or to 0, have to say startRemainder and stopRemainder so they don't point at names that no longer exist. The larger explanatory comments already describe the values in words, so they can stay. None of these are fields, so nothing outside these methods should be affected. A build will confirm there are no leftover references.

Since behaviour must not change, a test should pin lowStart and highStart for a few start and stop frequencies. One case should have a start remainder just above 550e3, where the 1 MHz bump applies. Another should have a stop remainder just below 450e3. The worked example from the comment, a start remainder of 300e3 giving 2 skipped buckets, is a good fixed case. For the channel routine, 2.4405 GHz should still give 39, and a value with a fractional part just under 0.5 should round down.